Every time the host reads the command's Bitmap property, a fresh GDI bitmap handle is made from the stored image, and nothing ever frees it. Repeated reads leak GDI handles. The property should hand back one stable handle instead of making a new one on each call.

Right now the Bitmap getter calls _Bitmap.GetHbitmap() on every read and returns the result as an int. GetHbitmap makes a new GDI object each time, and nothing here calls DeleteObject. The host probably reads this property often, for example on toolbar refresh, so handle use keeps growing. One way out would be to free the handle after returning it, but the caller probably still uses it after the getter returns, so I can't delete it there. Caching is the better fit: I keep a private _hBitmap field, fill it lazily on the first read, and return the same value from then on.

Edge cases: if _Bitmap is null, the getter still throws, as it does today. If a subclass replaces _Bitmap later, the cached handle goes stale, so that is worth checking. The single cached handle is also never freed. Freeing it on disposal may need a look. A test should read Bitmap twice and check that both reads give the same value.